Connecting to a barcode mobile-computer plugin by its action name does not work reliably on current Android versions: the service is started with an implicit intent, which newer Android rejects. The plugin should be found by its action and started so that the scanner connects.

Right now ConnectPluginMobileComputer hands a bare action-only Intent to StartService and treats a non-null result as connected. Newer Android refuses to start a service from an implicit intent, so the call probably throws or never starts the plugin. ConnectPluginMobileComputerByIntent guards this with its own QueryIntentServices check, but the plain connect method has no such guard. I want to resolve the action first with QueryIntentServices, then set the component from the first match's ServiceInfo package and name so the intent is explicit. If nothing resolves, StartService is skipped and the plugin object is built as not connected.

Since the lookup now sits inside the connect method, the duplicate query in ConnectPluginMobileComputerByIntent can go. I am counting on WaitForConnection(TimeSpan.Zero) being false for a plugin built as not connected, so it still returns null; that needs checking. With several matching services I simply take the first. FindPlugins also changes so that a service named by the action counts as installed even when disabled. Such a service probably does not resolve through the action query, so connect still reports it as not connected. Tests should cover these cases. When nothing resolves, StartService must not be called and the result must be not connected. When a service does resolve, the intent must carry that package and class name.